The data-access classes for users, devices, attendance logs, fingerprints, faces and work codes are cluttered. They wrap an ID lookup in an extra integer conversion, call ToString on values that are already strings, and keep local variables that are assigned and then only returned or never read. This makes simple insert and delete methods harder to read and review. I want these methods tidied up so that each one states its intent directly. Callers must see exactly the same behaviour, return values and log output as they do today.

In the user insert, AddAccess replaces an ID of 0 with the value from Get_Next_ID_S, passed through CommonClass.T11.AsIntegerF, and writes it back into the object. It then builds the insert by string replacement, stores the result of SqliteHelper.Exec_S_Access in a local i, and returns it. On an exception it logs the statement and then "error:" plus ex.Message.ToString(), and returns 0. Update runs the delete into an unused local before calling AddAccess. ClearAll calls ToString on a string literal. None of these extras changes anything. The only one I need to check is the AsIntegerF wrap. Assigning Get_Next_ID_S straight to the integer ID only compiles if it already returns an integer, so I need to look at its signature before I drop the conversion.

I am not restructuring these methods, for example by moving to real parameters or turning Update into an SQL update. That would change behaviour, and the goal here is purely readability. So I return the Exec_S_Access result directly and call the delete in Update without storing its count. I also drop ToString on ex.Message and on string SQL. The same pattern appears in the attendance log, device, fingerprint, face and work code classes, and in the copy routines with their unused counters and the unused field-name string. I clean those up together so the classes stay consistent.

A test should confirm that AddAccess with ID 0 still writes the next ID back into the user and returns the executor's count. It should check that a nonzero ID is kept. A failing insert must still log the SQL and then "error:" with the message, and return 0. Update must still delete by ID before inserting, and ClearAll must still empty UserInfo.